The server services namespace is now rooted at Brarovo.CashServer, so the API layer no longer builds. Code in the IxteMex.Api namespaces refers to server types such as EntityEventType, EntityChangedEventArgs, Ride, IRestaurantSection and the server exceptions through a partial CashServer.Services prefix, and those references no longer resolve. Every such reference in the API layer should point at the server types under their new root so the project compiles again. Event streams and entity projections must behave exactly as before: same event kinds, same mapping to API event types.

In this file, the restaurant-section stream turns a section-schema change into Updated events for each affected section by building a server-side EntityChangedEventArgs with the server EntityEventType. The ride stream keeps a per-read dictionary from order id to the last server Ride it saw. It then picks Created, Removed or Updated from the server enum and converts that to the API type through ToApi. All of these spell the server types as CashServer.Services... from inside namespace IxteMex.Api.V10Preview1. That only worked while the server root was CashServer. With the root now Brarovo.CashServer, the compiler finds no CashServer namespace either among the enclosing IxteMex namespaces or at global scope, so every one of these references fails.

I will write each reference as Brarovo.CashServer.Services.... I could add a using directive for Brarovo.CashServer.Services instead, but the same simple names also exist on the API side. The final projection uses the unqualified EntityChangedEventArgs for the API Ride, and the extension class maps the server EntityEventType onto IxteMex.Api.Data.Common.EntityEventType. A using directive would make those names ambiguous or, worse, quietly bind them to the server type. A namespace alias would work too, but it adds a second spelling of the same types. Full qualification keeps the existing explicit style and changes only the prefix. The unqualified API EntityChangedEventArgs in the ride projection must stay as it is.

The same prefix problem probably exists wherever the API layer reaches into the server. That includes the EntityEventTypeExtensions table and its ToApi signature, the projection helpers for roles, tables, terminals, order types and product groups, and the MoveOrderItemsToAnotherOrder edit action, whose cooking-place dictionary and CookingPlaceTypeNotConfiguredException catch also need it. Other files will need a search for any remaining CashServer. prefix that has no Brarovo in front of it.

Nothing here should change behaviour. A build of the project is the first check. Beyond that, a test should confirm that ToApi still maps Created to Created, Updated to Updated and Removed to Deleted. Another should check that the ride stream still emits Created for the first ride it observes for an order, Removed when the current ride becomes null, and Updated on a status or status-details change.